When a stored ambulance card is saved on the server after its stored patient was edited in the card form, the patient's edit is lost. Only new linked objects are written, so the patient's changes never reach the database. Edited stored linked objects should be stored too, and the server-side handlers for those objects' saves should still run on them.

In the server's save handling, BaseObject.CollectChanges walks the object. It only recurses into linked objects that are new, so an edited but stored linked object, such as a card's patient, is neither in saved nor written. I could make CollectChanges take every modified linked object and queue a KernelUpdateProcess for it. That would bypass the handlers that react to a save of the patient, for example address processing. So on the server I have CollectChanges report those objects in a separate edited list. For each one I add a SaveProcess.Create child, which gives it a save of its own.

There is an edge case. The linked object may itself be the object of a save further up the process chain, and a second save would loop or double-write. So I walk ParentProcess and skip an object that some ancestor already saves. The seen set keeps an object out of both lists. Without an edited list, on the client, modified stored linked objects are collected into saved too. Tests should check that the server's save of a card stores the patient's edited last name. They should also check that an edited stored address ends up linked as a new address while the old row keeps its value.